When a row is saved through this table adapter, its Edpr value is never written to the table, either for a new row or when an existing row with the same unique key is refreshed. The Edpr value should be stored on insert and refreshed on a duplicate key, like description and coordinates.

The command text is an insert of six columns with an "on duplicate key update" that refreshes columns {4}, {5} and {6}. The comment above it already says a duplicate key should refresh description, latitude, longitude and Edpr, while group, number and user stay as they are. So the SQL lags behind the stated intent: Edpr is neither in the column list nor in the update clause, and its value is silently dropped. I extend the statement with a seventh placeholder {7} for Edpr, in the insert columns, the values list and the update clause. I add it to the existing statement rather than running a separate update, because that keeps the save a single atomic upsert.

With {7} in the template, string.Format needs a seventh argument after tableName. I still need to check that the Edpr column name follows the longitude column in the argument list, and that an @-prefixed parameter with that name is added to the command. If either is missing, the format call throws or MySQL reports an unknown parameter. A test should save a new row and check that Edpr is stored. It should then save a row with the same key but a different Edpr, description and coordinates, and check that those four change while group, number and user do not.